Infinite mode misbehaves around the maze lifecycle. The navigation mesh should exist only once the start and end tiles are in place, so enemies can path over the whole maze. After a fresh maze is generated, three enemies should be back in their cruise state. After the player picks Continue and the maze reloads, no destroyed script should still be subscribed to the level-end or player-death events.

Today this test checks `UnityHost.NavMeshBuilt` right after the tiles are laid, before the next `UnityHost.Step()`. That suggests the nav mesh is baked before the start and end tiles stand, which probably leaves those tiles out of it. The bake has to wait until those tiles exist, so the assertion belongs after the step, next to the check for three enemies in `EnemyCruiseState`. When the maze regenerates to 25 tiles, the enemies need time to settle again. I let the test run up to 1 second until three of them cruise, instead of asserting on the same frame.

The Continue path reloads through the Loader scene and destroys the old `LevelBuilder`. Scripts that add themselves to the static `EndLevelEventManager.RaiseLevelEnd` or `HealthSystem.PlayerDied` delegates probably never remove themselves, so destroyed objects stay in the invocation lists. Those subscribers still need a look so each one unsubscribes when it is destroyed. After `LoadMaze()`, the test should assert that no handler on either event belongs to a destroyed Unity object. That uses the reflection helper that reads both fields.